The dynamic form class has its load and save methods misspelled as LoadDate and SaveDate, though they load and save form data and have nothing to do with dates. The misnaming leaks into every screen that hosts a dynamic form, including the asset, entity, IR, GT and DSP screens, and into the comments that refer to those methods. It misleads anyone reading or searching the code. The methods should carry names that say what they do, with every caller and comment using the corrected names. Behaviour must not change.

The dynamic form class exposes LoadDate and SaveDate. Judging by the doc comment on the ID/Owner_ID overload, LoadDate fills the built controls from the saved option and text rows, and returns early until both saved-data tables are set. SaveDate writes the answers back and returns a bool that some callers check. The class already files the loader under a region called LoadData, so the region name is right and only the method names are misspelled. In the asset section screen, LoadDate is called after BuildForm, before SetupGroups and before the view's DataSource is assigned. It is also called after DOption and DText are refreshed, and after ID and Owner_ID are switched to the parent asset or entity. In that last case IsChanged is then set so the reloaded values get saved to the task. SaveDate's result gates the rest of the update path.

I am renaming in place, LoadDate to LoadData and SaveDate to SaveData, across every overload. I could add correctly named wrappers and mark the old names obsolete, which would keep any caller I miss compiling. But these are members of our own class inside one project, so there is no outside consumer that needs the old names. Keeping both names would only leave the confusion in place. A straight rename lets the compiler find every call site I overlook.

Overloads need care. The class has LoadDate(int, long), which forwards to LoadDate(int, long, bool) with Owner_ID > 0, and the screens also call a parameterless form. SaveDate appears as no-arg, with a single bool for the required-field alerts, and with four arguments on the GT location screen. Every overload has to be renamed together, along with the internal calls such as the forwarding call and the SaveDate calls in the instance add and switch handlers. Otherwise a half-renamed overload set could bind to an unexpected signature or fail to build. Argument lists, call order and the handling of return values stay exactly as they are.

Comments matter too. The asset screen's stopwatch comment mentions LoadDate. Other comments mention SaveDate or LoadDate: the GT note that an empty location string is still sent on failure, the DSP doc comment about when dispatch tables are written, the LocationStr note about null before the first save, and the footer label and currency-combo index notes. Each should use the new names so grep and reading stay consistent. Other files that are not open here probably call these methods too, so I will rebuild the whole solution and search for the old names afterwards.

No behaviour changes, so there is nothing new to test. The check is that the solution compiles with no reference to LoadDate or SaveDate left. Any existing tests around form load and save should still pass unchanged. A quick smoke test that opens and saves an asset section, and switches a form instance, confirms the renamed overloads still resolve to the same code paths.